Calibration panels refer to the calibrating states by many different names for the same phases. Examples are ErrorState, Error and CalibrationFailed for failure, and AcceptState and CalConfirmPending for waiting on the user. This makes the state handling hard to read and easy to get wrong. The panels should all use one consistent set of state names so that every panel checks the same phases in the same way.

In this panel the state-changed handler skips UpdateOnCalibrationStateChanged while the handler is in CalibratingState.ErrorState. It hides the calibration when the state is AcceptState. It shows the failure message once per error state, guarded by FailureShown. Other panels test the same conditions under names such as Error, CalConfirmPending, Calibrated and Aborted. The CalibratingState enum is being consolidated, so here I map ErrorState to Failed and AcceptState to WaitingForAccept. That matches how the other panels now read. I keep the control flow the same. It is still a name-for-name swap, and FailureShown still resets once the state leaves Failed.

Renaming alone is not enough. Every reference across the UI has to move to the new names, or the build breaks. I also have to make sure each old name maps to the phase it actually meant, not just a similar-sounding one. Some panels map mid-run states such as Ready, Starting and Active onto Calibrating, so those mappings need a careful look. A test should drive the handler into Failed and check that the failure message appears only once. It should also check that WaitingForAccept still hides the section.